The connection tests leave two behaviours unchecked. Passing a byte array as a positional argument must bind it as a single blob, not spread it into one parameter per byte the way other collections are spread. Closing a connection with an open transaction must end that transaction, so beginning a new one after reopening works. Both need regression coverage so a later change cannot quietly break them.

The existing test already covers the argument-expansion rule: collections such as an int array become positional parameters, and a dictionary gives its values. A byte array is also a collection, though, so it is the obvious case where that rule could go wrong. A user inserting binary data would then get a parameter-count mismatch or mangled values. I'm not changing the library code. I'm pinning the behaviour in the same test method. I create a table with a BLOB column, insert `new byte[] { 1, 2, 3 }` as the only argument, and assert that `ExecuteScalar` returns the same bytes. Reading the value back, rather than only checking that the insert succeeds, proves the array reached SQLite as one blob.

The transaction test checks commit, rollback, the null `Transaction` afterwards, and rejection of `IsolationLevel.Snapshot`. It never checks what happens when a connection closes with a transaction still open. If the connection kept a stale transaction reference, `BeginTransaction` after `Open` would probably throw for a nested transaction. So I begin a transaction, call `Close`, call `Open` again, and assert that a fresh `BeginTransaction` returns non-null.